The menu tests depend on the inside of PlayerProfile rather than on what it does. They call its private version-check callback by reflection and read the raw PlayerPrefs file through an environment variable. They also hard-code details such as exactly 17 ability cards. As a result they break whenever internals, storage or deck contents change. I want these tests to drive everything through the stubbed profile service and the visible UI. I also want new coverage showing that a Nightmare AI playing Purge in the self-playing menu galaxy still sends nothing over the network.

The menu tests currently have an `Answer` helper that looks up `OnVersionCheck` on `PlayerProfile` with `BindingFlags.NonPublic` and invokes it with hand-written strings such as "160|1|" or "171|News". Several tests also assert on `PlayerPrefs` keys like "Extra", "Ranked", "Won", "Normal", "SV" and "SA". One test opens the file named by `UNITY_PLAYERPREFS` and searches it for a literal line. The abilities test counts `UICardSelection` objects and expects 17. Each of these ties the tests to a private method name, a reply format, a storage layout or a deck size. None of those is the behaviour a player sees.

My plan is to delete `Answer` and the `System`, `System.IO` and `System.Reflection` imports that only it and the file read need. Every version answer will then come from the stubbed `ProfileServer`. I set `ProfileServer.latestVersion`, call `PerformServerCheck` or let the poll run, wait, and assert on `PlayerProfile.serverVersion` and on which windows are shown.

In the export test, I check the case that "News" covered through the public path. After the upgrade window closes, a newer version of 171 is read, and the message window must stay hidden. In the upgrade-window test, the poll now reports 159, which is older. The test asserts that the version was read, so no "New Version" message appears and nothing needs closing. I could keep the reflection helper and only drop the file reads. That would leave the most fragile dependency in place, so I am removing it.

The restore test shrinks to what the stubbed service and the public profile setters show. `hasLatestVersion` is false before the first answer arrives and true after it. `accessLevel` stays where the stored value put it. A Google profile with no purchases reads as 1. The assertions that fed raw answers straight into the callback go away, because they only worked by calling the callback directly, and so do the ones that stepped through purchase and refund.

For persistence, I rename the experience test to `ExperienceAwardsScaleDownWithLevel` and drop the reload-from-file half. I still want the experience bar covered, so the profile display test will assert that the `UISlider` on "Experience Bar" equals `GetProgressToNextLevel(612345)`. That compares against the same function the test already exercises, not a hard-coded 0.5.

The new coverage goes into the menu galaxy test. It loads the menu with Challenge and Nightmare, clicks Internet Lobby, waits, joins Alice, and lets the AI play for 60 seconds. Then it picks the first owned star. The earlier assertion that owned stars outnumber factions ensures one exists, so the search loop ends. The test takes the fleet of faction 0, or faction 1 if faction 0 owns that star, so it never purges the owner's own fleet. It raises that fleet by 30, plays Purge as the owner, and asserts the fleet is empty. The existing checks then confirm that `TNServer.sent` and `savedCalls` are still both 0. This covers an AI Purge in menu mode reaching nothing remote.

The level tests have the same card-count problem. They should choose decks through the menu's abilities screen within the point budget instead of marking every card chosen. The "6 homes" assertion in the rules tests is probably setup-dependent and also needs a look. The tests should pin down observable results only: versions read, windows shown or hidden, slider value, fleet size, and zero network traffic.